Splitting by folder misbehaves in several ways. Each new NSF file name starts with two backslashes, so files probably end up at the wrong path instead of in the chosen destination folder. If releasing the COM objects at the end of a folder fails, the exception escapes and that folder's added-mail count is never recorded. The per-folder item count also does not reach the status display correctly. The file depends on a framework namespace and on `Marshal.ReleaseThreadCache`, neither of which it needs. The wanted outcome is correct file names, reliable counts and a build free of those dependencies.

Today the folder-split path builds `dstNSFfileName` in two branches. One strips quotes from the folder name, the other takes the last element of `dirs`. Both put a literal `\\` in front and `.nsf` after. The destination directory is `dstNSFPath`, created just above when it is missing. The two are probably joined later with a separator of their own, so the extra backslashes give a doubled separator. A name beginning with `\\` also reads as a UNC path. I'll drop the prefix in both branches and keep `.nsf`. The place where the name is joined to `dstNSFPath` still needs a look, to confirm it adds exactly one separator. Otherwise removing the prefix would glue the folder and file together.

The release block after `m_resetEvent.WaitOne()` calls `Marshal.ReleaseComObject` in turn on `objThreadParam.t_CurrentDoc`, `docMailDoc`, `objMailDoc`, `objNotesView` and `m_objNotesVwSrc`. Only null checks guard those calls. If one throws, say because a Domino object is already detached, the exception skips `GC.Collect()` and the bookkeeping that follows, so the folder's added count is lost. I'll wrap the whole group in one try/catch. The catch logs through `Message.objLogFile.Error` with the same "WriteMailToDest()-> Inside While" prefix the method already uses, and then lets the loop go on. I'm not wrapping each release separately. One failure in this cleanup is worth logging, but the remaining releases are best-effort either way. A single block keeps the nesting readable. If an early release throws, the later objects in that pass stay unreleased and are left to `GC.Collect()`. I accept that, and a comment will say why the block exists.

I'm removing the `Marshal.ReleaseThreadCache()` calls: one after `objNotesView = m_objNotesVwSrc` and two in the background-worker handler around `NotesDB.GetView(m_folderName)`. I don't believe they do any real work on the desktop framework, and they are probably obsolete there. The explicit `ReleaseComObject` calls plus `GC.Collect()` are what actually free the Notes objects. The `DoEvents` calls and the `GetView` assignment stay as they are. I'm also dropping `using SysFrameWork;`. Before that, I need to check that nothing else in the file still uses a type from that namespace.

`SplitByFolder_eUpdateItemCount` forwards to `SplitStatusControl.UpdateItemCountEvent`. The status control is now the `SplitStatus` user control. Its workers report from thread-pool threads while the UI thread waits, so its updates must be posted with BeginInvoke rather than a blocking Invoke. I'll point the handler at `UpdateItemCntByDate`, which takes the same count, folder name and file name. I still need to confirm that `SplitStatus` really exposes that method with this signature and posts with BeginInvoke. The name mentions "by date" while the caller is the folder split, so I'll also confirm it only updates the count labels and has no date-specific meaning.

Edge cases: a folder name that came in quoted still goes through the `Substring(2, k.Length - 3)` trim before `.nsf` is added. I'm not touching that, though the trim uses `k`'s length rather than the current name's and is worth a second look. Folders that have nested parts still use the last element of `dirs` as the file name. If release fails every time, every folder logs an error, but the run should still finish with correct counts.

A test should check that the resulting NSF file lands directly in the destination folder with no leading backslashes, in both the quoted-name and nested-folder branches. It should force a release failure and confirm the error is logged while the folder's added count is still recorded. It should also run a split while the UI thread waits on the workers and confirm the item count updates without deadlocking.